Calibrating the IT86xx strip headers goes through dynamic dispatch on assLedIoControl when adjusting RGB/ARGB for the B1 and B2 zones. Typos or signature changes there surface only at runtime. The calls should be checked at compile time and keep the same behavior.

Today, for StripLight_B1_Header and StripLight_B2_Header, the code sets it86xx_calib_zone to 0 or 1 and then casts assLedIoControl to dynamic before calling Adjust_IT86xx_RGB_ARGB with the zone index and 0. Any other strip value returns RGB_Motherboard.E_FAIL. The dynamic cast means the method is resolved at runtime, so a wrong name or argument list fails only when the code runs. It probably also pulls in the runtime binder for no real need.

I plan to call Adjust_IT86xx_RGB_ARGB directly on assLedIoControl. That only compiles if the declared type of assLedIoControl exposes that method. So I still need to check its declaration, and maybe change the field's type or the interface it implements. Other places that use the same dynamic pattern on this field probably need the same treatment. The arguments, zone assignments and the E_FAIL default stay as they are. A test should confirm that B1 forwards (0, 0), B2 forwards (1, 0), and other strips still return E_FAIL.